In practise mode, when a saved line starts on a move the opponent makes, pressing its record button should play that first opponent move automatically. Then the player answers from the right position and the run ends with the usual finish and perfect-score messages.

The practise flow probably assumes the recorded line begins with the player's own move. If the position was reached by stepping forward through a loaded record and the side to move is not the player's colour, the first stored move belongs to the opponent. The practise code should play it right away instead of waiting for the player to make it. I still need to look at where the record button starts practise to see how the first move is handled now. The fix belongs there: check whose turn it is against the chosen colour, and if it is the opponent's, apply the first stored move before handing control to the player. I prefer this over asking the player to click the opponent's move, because that would score a move that is not theirs.

The test should load "f5d6c3", step forward three moves, choose black, record d3 then c4, and send the line to a1. Pressing a1 should show the board after f5d6c3d3 straight away. Clicking c4 should then give exactly the messages "a1に送りました", "終了です" and "パーフェクトです！", and the second recorded board should be the position after c4.